The walk-in and walk-back offset for MyUnit is written as a leftward vector. It should be written as the negated rightward direction so it reads consistently with related scene code being reworked now. Units must still enter from, and leave to, exactly the same off-stage point.

Today the entry coroutine sets `done` to false, activates the object, and walks from `spot + Vector3.left * walkDistance` to `spot`, then plays "Idle". `Back` walks from `spot` to that same offset point and then deactivates the object. `Vector3.left` is the negation of `Vector3.right`, so rewriting the offset as `spot - Vector3.right * walkDistance` gives the identical point. This is a readability and consistency change, not a fix. I must not flip the sign to a plus, because that would mirror the walk and make units enter from the other side. A negative or zero `walkDistance` behaves exactly as before, since the arithmetic is unchanged.

Both coroutines must use the same expression, so that a unit leaves to the place it came from. Any other code that computes this off-stage point probably deserves the same look. A test should pin the off-stage point at x equal to `spot.x - walkDistance` with y and z unchanged, and check that the entry and `Back` paths are exact reverses of each other.